When a user clears the "DATE POSE" cell in the pose grid and saves, the save fails because the empty value cannot be turned into a date. Clearing the cell should be allowed, and it should store an empty date in sav_pose.sp_date so a mistaken pose date can be removed.

When the "DATE POSE" cell's Tag is "M", the save loop runs an update on sav_pose setting sp_date from Convert.ToDateTime of the cell value. If the user has emptied the cell, the value is probably DBNull.Value, or possibly null. Convert.ToDateTime(null) quietly returns DateTime.MinValue, which is out of range for a SQL datetime column. With DBNull it probably throws an invalid cast. Either way a cleared date cannot be saved.

My fix is to check the value first. If it is null or DBNull, I pass DBNull.Value for @sp_date. Otherwise I keep the current Convert.ToDateTime call. The (object) cast lets both branches of the conditional share one type. I'd rather not skip the update for an empty cell, because clearing the date has to reach the database. This assumes sp_date accepts NULL, which still needs checking. A test should clear a modified cell and confirm sp_date becomes NULL, and it should confirm a normal date still saves unchanged.